Several spots in the gun panel and related scripts store a value in a throwaway local variable and use it exactly once, or leave locals unused. This clutters the code and triggers compiler warnings. Tidy these up so that behaviour, and especially the stored made-time strings, stays exactly the same.

In PanelGun, starting an upgrade and starting a build each compute DateTimeOffset.Now.Ticks.ToString() into a local called tickTime. That local is assigned to madeTimeStr on the selected gun, or on DataManager.Instance.Guns[curClickGun], and never used again. Assigning the expression directly removes the temporary without changing what is written. The value stays the same ticks string that ShowUseClipMadeGun reads back to count down. The order of statements stays the same too: the state is set before the time, and SortGunBtns runs afterwards.

I am doing the same cleanup elsewhere: DataManager's Start, TimeCalculagraph, SplitString, GetAwardEnemyInfo, and the gun clip reward. The GetAwardEnemyInfo change also drops an unneeded allocation. The gun clip change is safe only if Guns elements are reference types. I should confirm that, because if they are structs the old local copy would have discarded the increment. Unused locals in SignAward, PanelGetSomething and GamePanel go as well. A check should confirm that madeTimeStr still parses as ticks and that countdowns behave as before.